The service methods that call the backend carry leftover clutter: response bodies are copied into throwaway variables, booleans are built with redundant ternaries, and plain values are wrapped in Task.FromResult and awaited before being returned. This makes simple HTTP helpers harder to read and review. Tidy them so behaviour stays identical but the code says what it means.

In this service, the availability check posts to the backend. It reads the body into v, copies it to data, and turns data == "AVAILABLE" into a bool through a ternary. It then awaits Task.FromResult on that bool before returning it. The fallback path awaits Task.FromResult(false) in the same way. The GET helper reads the body into v, copies it to data and returns data. A later POST method repeats the v/data copy. None of these steps changes a value. Awaiting an already-completed Task.FromResult only adds noise. I will read straight into data, return the comparison directly, return false plainly, and return the awaited ReadAsStringAsync result in the GET helper.

The same patterns appear in other services and helpers, such as the temp-token call, the IsLogin ternary and the QR text alias, so those get the same treatment. The empty-string check before comparing stays, which means an empty body still falls through to false. Exception handling also stays as it is. A test should confirm that "AVAILABLE" returns true, any other non-empty body returns false, and an empty body or a failed status also returns false.